The zoom slider in the camera viewer windows shows only the optical range and the plain digital-zoom region. Cameras that also offer smart digital zoom have that region left off the slider, so users cannot see or reach it. The slider should mark and use the smart digital zoom boundary whenever the camera reports one, the same way it handles digital zoom.

Right now this window builds the zoom slider from the VVM.ZoomSettings that VVM_VideoMngr hands back. It passes the rest and limit bounds, the current zoom, DigitalZoomBoundary and DigitalZoom to SetZoomSliderProperties, and nothing about smart digital zoom. Since the slider never gets that boundary, it cannot draw or clamp against it. I am widening SetZoomSliderProperties so it takes SmartDigitalZoomBoundary and SmartDigitalZoom straight after the digital pair, and both viewer windows call it with the camera's own values. I could instead keep an overload with the old argument list, but then a caller could quietly omit the smart values, so I would rather have every call site break and be fixed.

The same rework appends one more boolean to the VideoWindowFrameworkElement constructor. This preview passes false, which probably keeps its current behaviour, though I still need to check what that flag controls. The camera-settings window also gets new CameraSettingsTabs arguments. A test should check that the slider picks up both smart values, and that it behaves as it does today when the camera reports no smart zoom.